The device tests need to keep working now that the main form runs a first connection scan at startup, so tiles and label colours no longer wait for ConnTimeout. Device 603's database starts out empty, and the scan test creates it on the fly. With an early scan, 603 can look online and take part in a sync, even though it has no Microscan tables. The sync test also matches 603's log lines and stops waiting once a count is reached, not when the sync is done. Device 603 should behave as a real Microscan without data, and the sync checks should be exact.

Right now the fixture creates four databases: ms, ax, rea and off. Only the ms one gets the Microscan schema (Reports, Settings, Calibration, AuditTrail, CalibrationHistory) plus seed rows. The off database, which belongs to device 603, is created empty. The scan test then runs CREATE DATABASE IF NOT EXISTS on it before scanning, which shows the test was written for a 603 database that is often missing. The class summary still says the scan test drops that database.

Once FormMain calls MdiDevices.ScanDevices as soon as the child forms are set up, 603 can be found reachable before any test has touched it. A sync run will then probably try to read 603 as a Microscan and hit missing tables. That is not the state the tests mean to describe. I want 603 to be a proper Microscan that simply has no data. So I will pull the table definitions into one string, run it against the off database, and run it again against ms followed by the inserts. The two schemas then cannot drift apart. With the database created up front, the scan test no longer needs its own CREATE DATABASE IF NOT EXISTS, and I will drop that call. I will also update the summary to say 603 is a Microscan without data whose database the scan test stops.

The sync test has a quiet weakness. It filters dashlog with msg LIKE 'Device: 60_ Reports: '. In a LIKE pattern the underscore matches any single character, so 603's line counts the same as the lines for 600 to 602. If 603 logs a Sync line, the total can reach 3 early or go past it. In that case WaitFor either returns too soon or never sees exactly 3. I will switch to REGEXP '^Device: 60[0-2] Reports: ' so only the three devices with data are counted, whatever 603 does.

Waiting on a row count is also the wrong signal. It can be met while the background sync is still writing, and then the Reports assertions that follow would race with it. I would rather wait until the sync is actually finished. ModSync holds the worker in BGWSyncDevices, a non-public shared property, so I will read it through reflection and wait until IsBusy is false. That ties the wait to real completion without changing the production module just for a test. Reflection by name is brittle, but a rename will break the test loudly, so the cost is acceptable.

After that wait the assertions become exact. There must be three matching lines newer than the id captured before the click, and three that read "Reports: N " with N equal to the expected copied count. I close the pattern with a trailing space and then the quote, which ends the REGEXP string. Without an end anchor, a count of 0 would still match text like "0 " that is followed by more words. The trailing space keeps the 2 and 0 passes apart, because "2 " cannot match "20", and that matters when the loop runs 2 and then 0.

The tests should pin down four things. The scan still marks 603 offline once its database is stopped, and that now works with the database pre-created by the fixture. A sync ends with exactly one log line for each of 600, 601 and 602 in each pass. The second pass reports zero new rows. Each source's Reports table still holds its 2 rows. I still need to check how the scan test stops the 603 database, since the fixture no longer leaves it missing.